PostError on the form context means the opposite of its name. It is true for GET requests that carry an error, and false when a POST fails. Pages that check it to show a failed submission never see it set. It should report failed POSTs.

Right now PostError returns true only when Request.RequestType is "GET" and AppError is set. The comment above the getter even says a failed POST does not count. That contradicts the property's name and every likely caller: a page checks PostError to redisplay a form after its submission failed. I'll make the getter require "POST" and drop the misleading comment. I'm not renaming the property, because callers use PostError and the name is the part that's right. I'm comparing against the uppercase literal, the same way Presenter.OnExecute compares against "GET". A test should pin three cases: a POST with AppError gives true, a GET with AppError gives false, and a POST without AppError gives false.

The same file also has to follow the namespace reshuffle. NClay.Service is going away, and service types such as ActionMapperAttribute now live under NClay.Web.Service, so the using NClay.Service directive has to go. CreateInstance reaches ViewBind through ViewBinders.ViewBind, and I'll refer to it as plain ViewBind. I still need to confirm where ViewBind ends up, and that it resolves from NClay.Web without another using.